The room picker's "Advanced rooms" tab is only tested when a mode has more than one page of rooms. When a mode has six rooms or fewer, there is no second page to centre on. Pressing the tab should then leave the picker on its only page and raise no error. Nothing checks that today, so a failure in the one-page case could ship unnoticed. I'd like the existing advanced-tab test to cover a one-page mode as well as a multi-page one, and to leave the fake server's room data as it was found.

The current test signs in and then handles the normal and classical modes the same way. For each mode it reads the server's room IDs under `_srv.State.Lock` and opens the mode. It waits for the picker's tiles to match those IDs and for `HighTitleBtn` to be listening. It then checks that `Root_1` holds the rooms after the first `GROUP_ROOM_NUM`, clicks the advanced tab, and asserts that `Engine.LastException` is null. Both modes have enough rooms to fill a second page, so the branch where `Root_1` is empty and there is nowhere to scroll is never reached. That one-page case is the one most likely to go wrong in the centring logic, for example by indexing a page that doesn't exist. The picker code probably needs a look to confirm it copes, and this test is what would show it.

I want to reuse the existing test instead of writing a new one, because the loop already does everything needed. If the normal mode, which is opened first, is cut down to exactly `GROUP_ROOM_NUM` rooms before sign-in, the same assertions cover the one-page case. The `Root_1` check becomes an assertion that the second page is empty, and the click checks that nothing throws. The classical mode keeps its full list, so the two-page path is still tested in the same run. Trimming to exactly `GROUP_ROOM_NUM` rather than fewer sits right on the boundary, where an off-by-one in the page count would show. The test comment should change to describe both outcomes.

The room list belongs to the shared fake server, so mutating it needs care. I take a copy of the normal list first, then remove the extra rooms with `RemoveRange` while holding the lock, because the server may be reading the list on another thread. The trim must happen before `SignIn`, so the client sees the shortened list from its first request. Everything after the trim goes inside a try. In a finally, again under the lock, I clear the list and add back the copy. That way a failed assertion can't leave later tests that share `_srv.State` with only six normal rooms. I restore the same list object in place instead of replacing it, because `Rooms` returns the list the server itself holds.

The test should pin down three things for the one-page mode: the tiles shown equal the six remaining IDs, `Root_1` has no tiles, and clicking `HighTitleBtn` leaves `Engine.LastException` null. For the classical mode it should keep the existing second-page check.